ActionsSatPlanif is missing several public entry points that other parts of the project probably invoke by exact method name. Those calls currently find nothing. Each of them should select a meteor by the given id, or refresh the animation countdown, exactly as the existing behaviour does.

ActionsSatPlanif already has selectMeteore(int id) and majDecompteAnimation(), but nothing answers to the other names that callers probably bind by string, such as scene or animation events. The purpose of those names is unclear. Three of them take an id and should select a meteor. Three take nothing and should update the countdown. I could rename the existing methods, but other code probably calls selectMeteore and majDecompteAnimation directly. So I'll add thin public wrappers that forward unchanged and leave the originals alone. Any id check stays wherever selectMeteore does it today, which still needs a look.

Other classes need the same treatment. HoloManager gets two wrappers that pass the direct flag to ActiverLighter and ActiverHolomap. ActionsLiaison gets several that deliberately do nothing. A test should call each new method and confirm it has the same effect as calling its target directly. For the id-taking ones, that means the same meteor ends up selected.